The flows that depend on the native SDK have no test coverage: buying diamonds from the VIP panel, the SDK's sign-in, sign-in failure and sign-out callbacks, and the Escape key that asks whether to quit. A regression in any of these would reach players unnoticed. The suite should drive each flow the way the platform bridge and the player do. It should check that a purchase is reported to the server only after the SDK confirms it and that the returned VIP and resource data then updates the UI. It should check that sign-in sets the channel and account and that Escape opens, closes and confirms the quit prompt correctly.

The game tests already cover things like the PvP shop, but nothing exercises the SDK-facing entry points. Those are the NativeCallback component's onPaySuccessed, and the onLoginSuccessed, onLoginFailed and onLogoutSuccessed messages sent to the app object. Escape handling is not covered either. I want three tests, each driven through the same entry point the platform or the player would use. Calling inner methods would skip the routing I want to protect.

For the purchase, I open UIVip through a Game.PopUI event with WithSDK set to "1". Clicking the first pack's BuyDiamondDelegate and confirming should show the waiting indicator, then hide it. The server must receive nothing at that point, because the order only counts once the SDK reports it. Then I set a responder for MVipOperation and call onPaySuccessed("order-7"). The test pins down that the sent operation is PAY_SUCCESS and carries the order id and the city id "c1". It also checks that the reply's DVip lands in Variables with VipLevel 1. Level row "1" has to become active in the main UI and in the panel's progress rows, the diamond labels have to read "80", and the waiting indicator has to be gone. MVipOperation lives in com.message.thrift.city, so the file needs that namespace imported.

The VIP panel needs a prefab the harness can load. I build it with Host.Prefab and keep that in one helper, so the test body stays readable. The helper creates rows 0 through 15 under the level, logo and progress parents. It also creates a DiamondItem with an atlas holding a "d-60" sprite, and a Buy child whose delegate points back at the item. A CommonConfirm-2 dialog gets a UILabel for its text. The confirm-dialog setup is shared with the Escape test, so it gets its own small helper.

For sign-in, I boot to login with SDK mode on. Before the SDK answers, the account should be "none_null" and ChannelId "none". Success with "800004:u7" must set the channel to "800004" and the account to "160101_u7". That channel is mapped to a different account prefix. Success with "800100:u8" must use the channel as-is, giving "800100_u8". A failure with "timeout" must show the "ui.confirm.error.timeout" dialog. Sign-out must drop the account and get back to a LoginController within a few seconds.

The Escape test needs the quit prompt to live under UIManager.uiMaskRootAttach. The launch scene creates a MaskRoot but never assigns it to that field, so the harness has to wire it up first. With that done, the test checks four things. The first Escape adds one child whose text is "ui.confirm.context.quit game or not". Cancel destroys it. A second Escape while the prompt is open closes it without quitting, which is the toggle edge case. Confirm sets Player.QuitRequested.

The purchase test ends by asserting that Player.Exceptions is empty. A flow that swallows an exception and merely looks right on screen should still fail. Where a state change only happens after a frame, I wait with RunUntil rather than asserting right away. That keeps the tests from depending on how many frames the UI needs.